The wrapper classes around plugin interfaces, for example the secLDAP wrapper and the SMTP, desktop and cache-admin wrappers, assume that the object underneath is always a COM runtime-callable wrapper. When a plugin object is a plain managed .NET object, building a wrapper from an existing object, reading its Interface property, or disposing it fails. These code paths should work for both managed and COM-backed implementations, so that plugins written in .NET can be wrapped and disposed like native ones.

Right now each wrapper takes the IUnknown of m_Impl, or of existingObject.COM_INTERFACE, with Marshal.GetIUnknownForObject. It then calls Marshal.GetTypedObjectForIUnknown with the object's runtime type and releases the pointer. Dispose calls Marshal.ReleaseComObject on m_Impl. Both of those calls are only meant for COM objects. If the implementation is a managed class, GetTypedObjectForIUnknown is probably handed an ordinary class type rather than a COM wrapper type and fails. ReleaseComObject throws an ArgumentException for anything that is not a COM object.

My plan is to guard each use with Marshal.IsComObject. For a COM object the current path stays exactly as it is. For a managed object I use the object directly, since it already is the typed instance the cast needs. In Dispose I call ReleaseComObject only when IsComObject is true, and m_Impl is still set to null afterwards. GetIUnknownForObject and the matching Marshal.Release stay unconditional. They work for managed objects too, through a CCW, and keeping them keeps the reference counts balanced on both paths. I prefer this to restructuring the wrappers because the same generated pattern repeats across many files, and a small inline conditional keeps every file identical in shape.

The same edit has to go into every wrapper that follows this pattern, including the other Dest and Desktop classes. A test should wrap a managed object that implements the internal interface. It should check that the constructor, the Interface property, and Dispose all succeed, and that Dispose still leaves later member calls throwing ObjectDisposedException. A COM-backed object should behave as it does today.